Printing reports the wrong total page count whenever the number of display lines is an exact multiple of the lines that fit on a page. With 100 lines at 50 per page, the "page X of Y" footer says 3 instead of 2. The page-count query used before printing gives the same wrong answer. Both should round up properly, so that only a partial last page adds a page. Printing also leaves some drawing and view objects undisposed after use. Those should be released once they are no longer needed, so repeated printing does not leak resources.

Both places compute the total page count with integer division plus one: the print-page handler and the method that returns a page count. A zero VisibleDisplayLineCount is treated as 1 in both. The comment admits the flaw: an even split gains a phantom page, so 100 lines at 50 per page yields 3. In the handler this feeds totalPageCount, which goes into the "page X of Y" string. It also covers the Selection print range, where the line count comes from the IndexOf difference plus one. I want true ceiling division, (lines + perPage − 1) / perPage, with the same zero guard kept on both the divisor and the addend. That keeps the integer arithmetic and avoids going through floating-point Math.Ceiling.

One edge case changes. With zero display lines the old formula gave 1 and the new one gives 0. In the selection path the count always includes the +1, so it is probably at least 1. DisplayLines.Count is probably never 0 for an empty document either, but that still needs a look. Both call sites must use the identical expression so the preview count and the printed footer agree. I'll update both comments to state the new rounding.

While I'm in these methods I also want to release what they create. In the print-page handler, sf is already disposed after DrawString, but normalFont is not. I'll dispose it right after sf, though I need to confirm the font is created locally and not shared with the editor. The page-count method builds a printView and never disposes it. I'll capture the count in a local, dispose the view through its DisposableObject base, and then return. Tests should check that 100 lines at 50 per page gives 2, 101 gives 3, and 50 gives 1. They should also check that a zero lines-per-page count does not throw, and that the page-count method and the printed footer report the same total.